In the Latam 2015 tournament, the VOLVER button on the pre-match confirmation screen does nothing. It only works for friendlies, where it goes back to the duration selection. A player who decides not to play the match should be returned to the tournament menu instead of being stuck on that screen.

Right now on_pregame_confirm_volver only handles GAME_MODE_FRIENDLY. It destroys pregame_confirm_menu, clears the reference and calls createSelectTimeMenu. In GAME_MODE_LATAM2015 the method falls through, so the button has no effect. The Latam tournament already has a single place that rebuilds its menu, latam2015AfterEndgameMenu, which runs after a match or when the player leaves one. I'll add a branch for the Latam mode that tears down the confirm menu the same way and then calls that method. This reuses the existing menu logic instead of writing a second builder.

That method also checks whether the tournament has finished, unlocks teams by difficulty and returns to the main menu. Before relying on it I need to confirm that reaching it without playing the match does no harm. Probably it just redraws the standings with the match still pending. I'll update its header comment to say it can also be reached without playing. A test should open the pregame confirm in Latam mode, press VOLVER, and check that the confirm menu is gone, the tournament menu appears and no result is recorded.